Several tests each build a workbook with a sheet 「表」 in a fresh work folder. Each then sets FileName, SheetName, StartCellName and EndCellName by hand, so the same setup is copied across test classes. The tests should share one way to produce that input book so they stay consistent and short.

Right now ExcelWorkTests.ReadBook and both JobTests cases each repeat the same steps. They take a NewFolder(), combine it with 「表.xlsx」, open an XLWorkbook, add sheet 「表」, fill it, SaveAs, and then assign SheetName, StartCellName and EndCellName. The Job tests also repeat the same grid setup: column width, row height, 「品名」 in A1, and thin outer and inner borders on A1:B2. I'll put the shared steps in the Work module next to NewFolder and Click, as a sub that takes the start cell, the end cell and a fill action over IXLWorksheet. Taking a callback instead of a fixed layout lets ReadBook keep its own widths, heights and font size, and lets each Job test add its own cells and borders.

The one thing to watch is ordering inside the callback. Job1 sets the thick bottom border on A2:B2 after the thin grid is applied, and it merges A2:B2 after A1 is written. Job2 sets the dashed border on B2 after the inner borders. So the fill has to apply the shared grid first and the specific styles last, as the code does today. In Job1 the template copy to sFilePathJ now happens after the book is written. It probably depends only on state that is already set, but that needs a look. Job2's AcadScl can simply be 1 / 50. The existing assertions should still pass unchanged, and that confirms the refactor is neutral.